A user whose access is limited to a site should see records in that site and in every zone grouped under it. Today the site filter only returns records whose zone is the site itself; records in the site's child zones are missing. The filter should also work for tables other than Devices.

When the user has no single allowed zone, the filter keeps a row if the row's `IDZone` equals `AllowedSites`, or if it matches the second condition. That second condition compares `asTable.IDZone` with a subquery that selects `IDGroup` from `Zones` where `IDZone = Devices.IDZone` and also `IDZone = AllowedSites`. So the lookup only runs for the site's own zone row, and it then compares the row's zone with that zone's group. A zone under the site never gets through. The subquery is also tied to `Devices`, even though the rest of the filter uses the `asTable` alias.

I'll reverse the check: look up the `IDGroup` of the row's own zone through `asTable.IDZone`, and compare that group with `AllowedSites`. The first OR branch stays the same, so the site itself still matches. If a zone has no group, the comparison yields no match and the row is left out, which is right. The lookup probably returns one value per zone, as long as `IDZone` is unique in `Zones`. That is worth confirming.

Tests should cover a site user seeing a child zone's rows, still seeing the site's own rows, and not seeing zones outside the site. They should also run with an alias other than `Devices`.